Tools that a user adds to the favourites tab of the ribbon show up with no caption. The tool instances registered in the view's resources, such as panel open, close, the move-direction toggles, the buzai-update buttons, key operation and FAQ, are created without any caption text. Once they are placed on the favourites ribbon they appear as bare buttons, and the user cannot tell which is which. Each of these tools should show the same localized text that the rest of the UI already uses for that function, and that text should follow language changes like the other ribbon captions do.

Right now the resource tools are built in a block of Resources.Add calls, for example "toolPanelOpen", "toolKeySosa" and "toolFaq", through CreateButtonTool or CreateToggleButtonTool with only a click handler. Nothing ever sets a caption on them. Further down, AttachToolCaptions already binds captions for the field tools by pairing each element with a MitViewModel property name such as "BtnFusen1". It picks the right Caption dependency property with a chain of `is` checks written inline over ButtonTool, ToggleButtonTool, MenuToolBase, RadioButtonTool and LabelTool, and falls back to RibbonGroup.

I need the same caption source for the resource tools. The text I want is whatever createDicFunc pairs with each key for the favourites tab. Where that has nothing, I'll use the text the field tool with the same handler already binds. Because the values are MitViewModel property names, a plain Binding on the name is enough, with no explicit Source. The binding can't resolve while the tool sits only in Resources. It resolves once setOkiniiriRibbon places the tool inside a ribbon group whose DataContext is MitViewModel, and that is exactly when the caption matters. Setting the binding once, right after the Resources.Add block, keeps everything in one spot and needs no changes to the favourites code. I still want to confirm that the group's DataContext really is MitViewModel when the tool is inserted.

The type dispatch is now needed in two places, so I'll pull it out of AttachToolCaptions into a small static helper that returns the Caption property for a given FrameworkElement, and call it from both sites. AttachToolCaptions keeps its exact behaviour; its loop body just gets shorter. Copying the conditional chain into the new loop would invite drift the next time a tool type shows up.

For the mapping I'll use a literal array of (key, property) tuples. A few names differ from the key. toolGaibuTorikomiEdit maps to BtnGaibuLock, toolCallBukenHikakuData to BtnShowBh, toolPasteSplit to BtnPasteOrInsRow, and the uwagaki-mode keys to BtnUpdateAuto and BtnUpdateHide. These need checking against the existing field bindings so that each tool matches the text its counterpart already shows.

The edge cases are the toolToggleFocus keys. They have neither a favourites text nor a same-handler field tool, so I'll leave them out on purpose and note that in a comment. If a key in the list is missing from Resources, `Resources[key]` returns null, the cast `(FrameworkElement)Resources[key]` passes it through, and the `tool.SetBinding` call throws. That is a useful loud failure during initialisation rather than silently skipping the tool. A misspelled property name, by contrast, only produces a binding error in the trace output. Any element type that the helper doesn't recognise falls through to RibbonGroup.CaptionProperty, which is the same fallback as before.

A test should put several resource tools into the favourites ribbon and check that each Caption equals the matching MitViewModel property. It should cover both a button and a toggle tool, plus at least one renamed mapping such as toolCallBukenHikakuData. It should also check that captions update after a language switch, that the toolToggleFocus tools stay empty, and that the existing field-tool captions from AttachToolCaptions are unchanged.